Callers in 034 (ReceiveSetting/DevReqManager) and 035 (DeviceDescription) refer to the SSL/TLS protocol enum by names it does not define, such as Default, Auto, None, SSL3, TLS, TLS1_0 through TLS1_3. The enum has to accept those names so these callers compile and pick the intended protocol.

The enum in the Facade namespace currently declares SystemDefault, Ssl3, Tls, Tls11, Tls12 and Tls13, where Tls13 is 16. The calling code in 034 and 035 uses a different naming scheme, so those names do not resolve. Renaming members would break whatever already uses the existing names. Rewriting every call site would be a wider change. So I'll add aliases that reuse the existing values: Default, Auto and None map to SystemDefault, SSL3 to Ssl3, and TLS1_1 through TLS1_3 to the matching Tls member. This mirrors what is being done for ReplaceType in the string-replace code.

TLS1_0 is the tricky one. The 034 switch has separate cases for TLS and TLS1_0. If TLS1_0 were an alias of Tls (2), the two cases would be duplicates and the switch would not compile. I'll give TLS1_0 its own value, 32, which does not collide with any existing flag value. I still need to check how 034 maps TLS1_0 to an actual protocol. A test should pin down that each alias equals its base member and that TLS1_0 stays distinct from TLS.